ShootCurveManager is not running in the Initial game state. It only becomes active at PreMatch. Shot curve data should be loaded and available as soon as the game reaches Initial, and the GameRoot tests that list which systems run in each state should expect this.

Right now CGameRoot registers ShootCurveManager for PreMatch and Match only. The expected system list for Initial in GameRootTests is built from the login list plus MagicFileSys, EffectSys and ShowSkillSys, so it matches that registration. I want the manager to enter in Initial as well. Then its SysEnter and SysEnterCo loading, and the per-sector solutions that GetSolution exposes, are ready before a match starts, and anything that shows shots early can use them.

The least invasive fix is to add EStateType.Initial to the existing AddSystem call, not to move the registration or set it up separately. ShootCurveNewbie stays Match-only. In the test, I append "ShootCurveManager" at the end of the initial array. The order probably follows the AddSystem registration order, and ShootCurveManager is registered after the other Initial systems, so appending keeps that order. The match array already includes it, so it needs no edit. I should still check the PreMatch expectations and whether re-entering the manager across states reloads data twice.